When the phone sends a giveaway item that carries only some fields (for example just the URL, a ticket and the joined flag, with no status or last-checked time), merging it into a PC list that already holds that giveaway does not go through cleanly. Such a partial item should merge like any other: the PC entry is kept, any field the PC lacks, such as the ticket, is filled from the phone, the joined state is carried over, and the sync summary counts it as updated. Older or trimmed phone builds send lean items, so this matters.

The per-item merge chooses a winner between the PC dict and the phone dict. The phone wins if its LastChecked is newer, or if the times are equal and the PC status is "unknown" while the phone's is not. It then normalizes the winner into nOut and fills Ticket, PromoCode, MinimumDeposit, PrizePool and Deadline from the other side when nOut lacks them. The other side is read directly as other[f] without normalizing it first. When the phone's dict is missing keys, that lookup probably fails, and it may not be the only place that expects a full set of fields. The winner test itself also calls AsStr on mob and pc as they arrive.

My fix is to normalize both pc and mob right after the winner is decided and before anything else reads from them. That way every later read sees the full field set, whichever side wins. I could add key checks at each lookup instead, but that scatters the defaults around. Normalizing once reuses the same NormalizeItem the winner already goes through. For a lean phone item, mL has no value while pL does, so the PC side stays the winner, and its empty Ticket is filled with the phone's "T-PHONE". I still need to check how Joined is merged: the test expects it to end up true even though the PC item never set it.

To test this, the phone payload has to carry an item that is not a full GiveawayItem, so the test helpers Payload and MergeForUser must take a plain object for the phone data instead of AppData. The phone list becomes an object array that mixes typed items with one anonymous item holding Url, Ticket and Joined. I add a Delta giveaway to the PC list with a creator, a status and LastChecked but no ticket. The phone's Delta carries only Url, Ticket and Joined.

The test should check four things. The merged list holds four items. Delta's Ticket is "T-PHONE". Delta's Joined is true. The summary reads "+1 new, 2 updated", since Delta now counts as an update next to Alpha. The existing checks stay as they are: Alpha, sent with a trailing slash, takes the phone's PrizePool but keeps the PC's Ticket and Creator, and Beta keeps "T-PC".